The headless game harness cannot show numbers that the game draws with digit pictures rather than text labels. The endless-mode settle screen shows the distance run this way, so the screen dump has nothing there that a test can check. The harness also never sets up the manager that supplies those digit pictures. The screen dump should show such a number as the digits on display, so tests can check the distance on the settle screen against the run. This would close a gap in how far endless mode is covered.

The screen dump in Tree writes each active node's name, then the text of any Text components, then a [button] tag if it handles clicks. A SpriteNumber draws its value with Image children whose sprites are digit pictures, so its value never reaches the dump. The bootstrap also never makes a SpriterNumberMgr, and the parts table has no entry for it or for SpriteNumber. Those digit sprite arrays are probably left empty, so SpriteNumber has nothing to draw. To assert on endLessDistance in PanelEndLessSettle, the dump has to read that number back.

I'll set up SpriterNumberMgr in the bootstrap next to EnargyMgr, with a parts entry. The entry fills every public Sprite[] field with ten sprites named "0" to "9". I use reflection over fields of that type rather than naming them, since I probably don't want to tie the harness to the set of digit styles the manager holds. If each sprite's name is its digit, the dump can join the names of the child Images' sprites and get the number as drawn, quoted just like a Text label. That reads what is really on screen instead of the component's own value, so a bug in how the digits are laid out would show up. The SpriteNumber part gives it five digit children, each with an Image. I skip Images with no sprite, so unused slots are left out and shorter numbers come out right. That only works if SpriteNumber clears the sprites of unused slots, which I still need to check.

The test should walk the endless run, quit to the settle panel, wait for the number to draw, and check that the dump has endLessDistance followed by the quoted moveDistance cast to int. That pins both the digit order and the removal of unused slots.